Two problems at application startup. First, importing calibration (tare) table CSV files saved in Windows-1251 fails, because that code page is not available to the app by default. Second, update-check results can be lost: the checks for configurator and manual updates start before the view models that react to them exist. Startup should support Windows-1251 and should reliably deliver update notifications to the UI.

In OnStartup, I call StartUpdateChecking on both GetConfiguratorUpdater() and GetManualUpdater() right after constructing UpdateService. That happens long before mainWindowViewModel and its children are built. Those view models subscribe to the updaters' results, so a check that finishes quickly can fire before anyone listens, and the user never sees the notification. I move both calls to just after mainWindow.DataContext and the Closing handler are set, and before NotifyUserSettingsLoaded. That way every subscriber exists when the checks start. I don't want to rework the updaters to cache and replay results; reordering startup is the smaller fix and keeps the updater contract as it is.

The tare-table CSVs are in Windows-1251. On modern .NET, Encoding.GetEncoding(1251) throws unless CodePagesEncodingProvider is registered. I register it once, right after base.OnStartup, so it is in place before any service might read a file. This needs a using for System.Text. The System.Text.Encoding.CodePages package may need a check depending on the target framework.

Tests should pin down that update-result handlers are attached before the checks run. They should also pin down that a 1251 CSV with Cyrillic text loads correctly.